When multi-CPU export is enabled and one export task fails (for example, a task with null HTML), Save never returns; it waits forever. Save should instead end and rethrow the failing task's error, with any thread count and whether or not other tasks succeed.

Today both worker types call exporter.AsyncTaskCallback only on the success path inside try, after Convert or ConvertTaskToPDF. A failing job stores its exception and sets Finished in finally, but never reports back. Save keeps polling while asyncThreadsComplete is false, and that flag is probably only raised from the callback, so one failure hangs the whole export. I'll move the callback, still under lock(exporter), into finally right after Finished is set, so failed workers count as done. I'll also guard the wait loop with asyncThreads.Count > 0, because with no workers nothing would ever report.

I still need to check that PDFExporter rethrows the stored error after waiting. The test should cover EnableMultiCPU at 1 and 2, with a lone failing task and with a good task followed by a failing one. It should expect an ArgumentNullException whose ParamName is "html", not a hang.